Once a peer removes a contact, the removed peer's requests, such as a file list refresh, must no longer be answered. Without a test, nothing checks that removing an authorized peer really stops replies. The project needs a test that pins this behaviour down.

Today the contact tests cover authorization and lists surviving into a new client. Nothing checks what happens after Bob calls RemoveAuthorizedPeer on Alice. I want a test that authorizes both sides and has Bob remove Alice. It then checks the PeerRemoved event and that AuthPeerList is empty, and after that confirms that Alice's RefreshFileListAsync to Bob gets no answer.

The hard part is proving a negative without racing. If Bob's client is running, Alice's request might be handled or dropped before I can tell which. So I pause Bob with PauseClient and wait until PeerHost.MessageCount("bob") is 1, so I know the request reached Bob's queue. Then I resume Bob and wait for that count to drop to 0, so I know Bob consumed the message. Only after a short sleep do I assert that Alice never got RemoteFileListUpdated for Bob with a count of 0. The sleep is fixed, which is a bit crude. The queue-draining wait keeps it from passing vacuously, though. The production code that drops requests from non-authorized peers probably already exists; this test needs a look to confirm it passes as written.